Namespace names across the barcode scanning code are meaningless or carry stray numeric suffixes: a single-letter `e`, plus `Barcodes2`, `Decoding2`, `BarcodeScanning3` and others. They should be renamed to descriptive names that match the existing ones, so the code is readable and references resolve consistently.

GridSolver keeps its three finder apexes (apexA, apexB, apexC) as `e.CandidateGroup`. Its constructor takes the same type for apex, bpex and cpex. The class that defines the QR finder-pattern candidate is moving from the namespace `e` to `Barcodes.QrCode`. That breaks every fully qualified reference to `e.CandidateGroup`. I fully qualify the type in the fields and the constructor rather than adding a using directive. This keeps the file's existing style of qualified names such as `Detection.PointResult` and `Diagnostics.DecoderDebugger`.

The same rename has to reach the other references. The scanner file that imports both `Barcodes.QrCode` and `e` should drop the `e` import. Any other file still naming `e.` probably needs a look too. The suffixed namespaces such as `Barcodes2` and `Barcode.Decoding2` are being renamed in parallel. Behaviour should not change at all. The real check is that the solution compiles with no leftover references to the old names, and that existing QR decoding tests still pass.